Running trace analysis fails when no driving-slack log field is configured, even though that field is optional. With prior-log clearing enabled and only a trace log field set, the analysis should still succeed and clear earlier trace log values from tasks.

The trace analysis reads `_traceToolsSettings.DrivingSlackLogField.IsNull` in two places. One is the writability check, which goes on to call `prj.IsFieldWritable` with its `FieldConstant`. The other is the log-clearing loop, which writes a zero or blank value depending on `DataType`. Both places assume the setting object always exists. They only check whether it wraps a null field. When a user leaves the driving-slack field unset, the setting can be a plain null reference, so `.IsNull` throws as soon as it is read.

I'll add a null-reference guard in front of each `IsNull` check, so that an absent object is treated the same as an empty field. I could instead force the settings to always hold a non-null placeholder. But these conditions are where the assumption breaks, and guarding here is local and clear. Other reads of `DrivingSlackLogField` elsewhere probably need the same check, and I still need to look for them. The test should set `TraceLogField` to Text10, set `DrivingSlackLogField` to null, enable `ClearPriorLogs`, and give a task a prior Text10 value. It should then assert that the result is Success and that the value has been cleared to an empty string.